Several places that build F# async sequences wrap a step object in a long explicit cast to `FSharpFunc<AsyncActivation<Unit>, AsyncReturn>` before handing it to `AsyncPrimitives.MakeAsync`. Examples include starting a search on a file panel or the desktop and then running cleanup, and dispatching and then running cleanup. The casts add nothing, make the lines very long, and hide the ordering that the comments describe. I want these calls reduced to passing the step object directly. Compiled behaviour must not change: the same async runs in the same order, and cleanup is still skipped when the earlier part fails or is cancelled.

Each of these builders ends the same way. It takes a first computation, such as the result of `mainRec.activateSearchFp`, `mainRec.activateSearchDesktop` or `Tabbles_decl.disp()`, and a continuation `FSharpFunc<Unit, FSharpAsync<Unit>>`. It wraps them in a step object such as `SequencedAsync` or `ComputationBinder` and passes that to `AsyncPrimitives.MakeAsync<Unit>`. The argument is first cast to `FSharpFunc<AsyncActivation<Unit>, AsyncReturn>`, which is the parameter type `MakeAsync` expects. The comments around these calls carry the behaviour that matters: the search goes first, and cleanup is sequenced after it, so `cleanupCode` does not run if the search throws or is cancelled.

The casts are noise, not a fix for anything. If `SequencedAsync` and `ComputationBinder` derive from `FSharpFunc<AsyncActivation<Unit>, AsyncReturn>`, which they probably do because they are handed to `MakeAsync`, the upcast is an implicit reference conversion. Writing it out gains nothing. Removing it yields the same IL, because the compiler emits no runtime check for an upcast. So I plan to delete the cast and pass `new mainSplit3.SequencedAsync(...)` or `new mainSplit3.ComputationBinder(...)` straight in. The explicit `<Microsoft.FSharp.Core.Unit>` type argument stays, so generic inference plays no part here. I am not touching the other casts in the file for now, such as the one on `new mainSplit3.DisposeAsyncFactory(this.cleanupCode)` passed to `DefaultAsyncBuilder.Delay`. That is a separate call site, and I'd rather keep this change to the single `MakeAsync` pattern so it stays easy to review.

One edge case is overload resolution. If `MakeAsync` had more than one overload, a bare argument could bind to a different one than the cast one did. I still need to confirm it has a single signature taking `FSharpFunc<AsyncActivation<T>, AsyncReturn>`. The other case is the hierarchy itself: if any step class only reaches that base through a user-defined conversion rather than inheritance, dropping the cast would either fail to compile or change meaning. A clean build settles the first. A look at each class declaration settles the second.

The same pattern appears in sibling parts of `mainSplit3`, for example `BindUnitStep2`, `BindSortedCtsStep`, `BindNameStep`, `BindAsyncStep5` and `BindCriticalSectionAsync`. It also appears in `wndInvisible`, in the comment, file search and disable-file-search bind steps. Those get the same treatment so the code base reads consistently. The `wndInvisible` calls leave out the explicit type argument, so C# infers `T` from the step object's base class. That should still resolve to `Unit`, but the build has to confirm it.

Since nothing semantic should move, a test should pin down the sequencing the comments promise rather than the cast. For the file-panel and desktop branches, the search computation must finish before the cleanup computation runs. If the search throws or the async is cancelled, `cleanupCode` must not run. For the dispatch-then-cleanup builder, cleanup must run only after `Tabbles_decl.disp()` completes, and not if it fails. Running those checks before and after the edit, along with a full rebuild, is enough to show the change is behaviour-neutral.